Tablix header cells in the report designer build their child elements through a base-class helper that the shared element-creation code no longer exposes under that name. The header-building code should go through the unified element factory so that row and column header cells keep rendering their report items.

When the tablix element lays out row and column hierarchy members, it computes the header's size in pixels from member.TablixHeader.Size. If CellContents holds a ReportItem, it asks the base class for a child element and positions it in a Rectangle built from left, top and the computed offset and extent. Both the row-header path and the column-header path call base.CreateElementFromReportItem today. The element-creation API on the base class is being consolidated into a single CreateElement entry point, which is probably changing in the base element file alongside this one. So these two call sites have to move to the new name, or the project won't build.

I keep everything else the same: the null checks on CellContents and ReportItem, the null check on the returned element, and the rectangle math. I'm not adding a local wrapper that keeps the old name, because a second path for creating elements is what the consolidation is meant to remove. Other callers of the old method elsewhere in the project still need a search. A test should check that a tablix with both row and column header cells still yields child elements with the same bounds as before.